The Relays enum in modConsts carries a second set of names that alias existing codes, for example Culing_Fans for HEAT16, MinVentCloseRelay for INLET_OP and Lights1 for LIGHT1. Several of these point at the same value, which muddles readers. The enum should have one name per relay code, and every caller should use the canonical names.

The Relays enum ends its list of canonical members with NATURAL, TUNNEL and SET_TEMPERATURE, then adds a block of aliases. A comment says these are the 4.03 names that cControl_403 uses. They map onto existing members: Culing_Fans and Relative_Humidity_Extraction_Fan8A both equal HEAT16, Vent_Level1 is TUN_FAN1, Lights1 to Lights4 are LIGHT1 to LIGHT4, MinVentCloseRelay is INLET_OP, and so on. These aliases add no new values. They only give a second spelling, and in cControl_403 they hide what the code compares against. For example, "below MinVentCloseRelay" really means "below INLET_OP". The duplicate pair on HEAT16 shows the aliasing was never one-to-one.

I am deleting the whole alias block rather than keeping it. Any caller left on an alias should fail to compile, not drift silently. The ByWaight entries that follow keep their explicit base of SET_TEMPERATURE + 1, so their numbering does not change. In cControl_403 I move IsTemperatureRelaytedRelay, the RelaysTable doc comment, ShowRelaysParametersValuesInMainScreen and the light loop over to INLET_OP, HEAT16, RADIANT16LOW, RADIANT16HIGH and LIGHT1 to LIGHT4. The light loop uses the relay code minus 146 as the dimmer index, so LIGHT1 to LIGHT4 must still be 146 to 149. A test should pin that, plus the INLET_OP threshold. The rest of the project still needs a search for other uses of the removed names, such as Vent_Level30, TunnelOpen and Smart_Mix_Eco1.